The drag-and-drop rendering compares `DragType` against the bare number 0 to decide whether a dragged item is shown as moved (source blanked white) or copied. That magic number hides the meaning. The check should use the named single-instance drag type so the intent is readable and the code stays consistent.

When `selectAndPlace_Question.DragType == 0`, the code takes the branch commented as "Replace". Per the comment, the source area is painted white so the item looks moved rather than copied, and then the crop is drawn at the target bounds. The literal 0 says nothing about which drag mode it means. The comments also speak of "DragType 0", which ties them to a raw value rather than to a concept. `SelectAndPlaceQuestion.DragTypeEnum.SingleInstance` names that mode, so I compare against it and reword the comment to match.

The helper that renders these questions uses the same `question2.DragType == 0` test and a comment that says the same thing. It has to change the same way, or the two paths will read differently. Its note about cloning the piece before painting should also mention SingleInstance.

This assumes SingleInstance has the value 0, which is worth confirming where the enum is defined. If it does, behaviour stays the same. A rendering test should check that a SingleInstance question still blanks the source area white and that other drag types leave it untouched.